When a setup action on the main window's setup cards fails with an exception, the settings for that action are still applied and saved. This leaves saved configuration that does not match what actually happened. Settings should only be applied and persisted when the work succeeds.

Right now the setup helper builds a store with NewStore(), runs the work on the thread pool through Task.Run, and catches any exception by turning it into a "Something went wrong: " message. After that, back on the UI thread, it calls applySettings() and _settings.Save() no matter what, and the comment says so outright. A failure in NewStore() or inside work therefore still commits the new settings, which is the bug. My fix is to track success in a local flag. I set it right after the awaited Task.Run returns, and I gate applySettings and Save on it.

I considered moving the two calls into the try block instead. I'd rather not, because an exception from applySettings or Save would then be caught and reported as a failure of the setup work itself. With the flag, they stay outside the catch. The cleanup that restores SetupBusy and SetupCards still runs whether the work succeeded or threw. A test should pin two things: a throwing work delegate leaves the saved settings unchanged and still shows the error text, and a successful run still saves.